Several test classes launch headless Chromium themselves, each with its own flags, timeouts and stream handling. The slider test lets the browser make name lookups and background traffic, while the browser tests do not. All tests should render pages the same way, reaching only 127.0.0.1 and local files.

In WebMisc, the slider test writes a temporary HTML file and starts chromium by hand with a 2000 virtual-time budget. It begins async reading of stderr, reads stdout, and waits up to 60000 ms. It passes none of the flags that BrowserTests.Dom uses to block DNS and background networking. BrowserTests has a second copy with those flags and a 10000 budget. ControlsSiteFixture.Chromium is a third copy: an instance method with a 3000 budget, an unbounded WaitForExit, and again none of those flags.

I plan to turn the fixture's method into the single shared helper. It becomes Shared so classes that hold no fixture instance can call it. It gains an optional budget defaulting to 3000 and takes the full set of isolation flags. The wait gets the 60000 ms cap, so a hung browser cannot stall the run. It keeps --allow-file-access-from-files, which matters for the slider's file:// page.

The slider test will then call the helper without a budget, so its budget rises from 2000 to the 3000 default. This should only give the scripts more time. BrowserTests.Dom passes 10000 and no longer needs its Diagnostics import. AlbumClientTests has to call the method through the type instead of its _site instance. The existing assertion on the slider's "out" div should still pass with the new flags. Any other callers of the old instance method still need checking.